Many menu and popup builders wire horizontal controller or keyboard navigation between buttons by hand, setting each button's left and right neighbour one pair at a time. The same two-line pattern repeats across the main menu, the team, jersey and chapter selection panels, the shop popups and the analytics prompt. It is easy to set one direction and forget the other, which leaves a button that can be reached but not left. I want one shared way to declare a row of buttons in left-to-right order, so that navigation is always linked both ways. The resulting navigation must stay the same as today.

Today each builder links horizontal neighbours with explicit paired assignments. The main menu sets play.onLeft to options, play.onRight to facebook, and the reverse links on options and facebook. The selection panels link play and back in both directions. The shop popups and the analytics popup do the same for restore/close, shop/close, yes/no and yes/no. None of these links anything past the ends of the row. That is four or two assignments per group, and each one is a chance to get the pairing wrong.

I'll add a helper to MenuPopups, Row, that takes buttons in visual left-to-right order and links each adjacent pair: onRight on the left button and onLeft on the right button. The argument order has to match the x positions. Options sits at -6.5, play at 0 and facebook at 6.5, so the call is Row(options, play, facebook). Back sits left of play on the selection panels, so the call is Row(back, play). I'm choosing a variadic row over a two-button "link" helper because the main menu has three buttons in a line, and a row expresses that in one call.

The edge cases come from keeping behaviour the same. Row must not wrap around. The leftmost button's onLeft and the rightmost button's onRight have to stay as they are, because the old code never set them. Row must also touch only onLeft and onRight. In the shop popup, shop.onUp is set just before the call. In the analytics popup, onDown and onUp are set right after it. Overwriting those would break vertical navigation. A single button or an empty argument list should do nothing. Other builders that still assign neighbours by hand, such as the package buttons in the shop, can stay for now, because their layout is not a simple row.

A test should build three buttons and call Row on them. It should check that a.onRight is b, b.onLeft is a, b.onRight is c and c.onLeft is b. It should check that a.onLeft and c.onRight are unchanged, and that onUp and onDown set earlier survive the call. A two-button case should match the old yes/no wiring exactly.